The service's HashKey, ServerURL and PushSocketUrl settings are user-scoped and writable from code, so their values can live per user instead of with the installation. They should be fixed per installation, read from the application's own configuration, and read-only in normal code.

Right now all three properties on the settings class carry UserScopedSettingAttribute and have setters that write through the indexer. User-scoped values are kept per user profile. For something that probably runs under a service account, that makes the effective server URL, push socket URL and hash depend on which account runs it rather than on the installed configuration. Keeping user scope and simply never saving would still leave the per-user lookup in place. So I'm switching each property to ApplicationScopedSettingAttribute and dropping the setters. The default values stay exactly as they are: empty for HashKey, plus the two localhost URLs.

With no setters, the tests can no longer assign Settings.Default.HashKey. They need to write Settings.Default["HashKey"] instead, which still changes the in-memory value. I still need to check for other code that assigns these properties, and whether the app's config file keeps them under userSettings, since they probably belong in applicationSettings now. The tests should show that a value written through the indexer is the one the service code reads.